The shift type class is named Employee2, which reads as if it were a second kind of employee. Code that handles shifts, such as shift blocks, shift groups and the roster's shift lookups, is confusing to read and easy to misuse. Shift types should be named for what they are.

ShiftBlock holds ShiftsByDay as a jagged array of Employee2, one inner array per day, and SetDays copies a list of per-day lists into it. Everything in those arrays is really a shift type. Solution code hands each non-null entry to AssignShiftOnDay, and the roster looks them up by Code. The name Employee2 is unclear and sits next to a real Employee class, which invites mix-ups. I am renaming the type to ShiftType everywhere rather than adding an alias or a wrapper, so there is only one name to read.

The rename has to reach all users together. That means the roster's shiftTypes array, AddShiftType, FindShiftType, GetShiftType, both GetShiftGroup overloads and AddVariable, the ShiftGroup lists, ResolveShiftTypes and ContainsShift in the parser, and the solution assignment code. Comments that mention the old name, such as the List.Contains note, need updating too. Behaviour must not change: reference equality, Index assignment and null entries in ShiftsByDay stay as they are. The check is that the build succeeds and existing parse and roster tests give the same results.